The network message classes name their message IDs, serialization versions and enum defaults in mixed styles. StartTransactionReq uses eReqResp.eStartTransactionReq, eSerializationVersion.cVersion1 and UserInfo.eServiceType.eBasic. We want one consistent naming across the message layer so constructors read alike and the renamed shared enums compile everywhere.

Right now StartTransactionReq passes (ushort)eReqResp.eStartTransactionReq to the base constructor. The byte-array constructor deserializes with eSerializationVersion.cVersion1, and _service defaults to UserInfo.eServiceType.eBasic. Other messages draw their IDs from different sources, such as eMessageId.PING_REPLY in PingReply, which also deserializes with SER_STRING. The shared definitions are being consolidated: IDs become NetMessage.ID_* constants, the version becomes eSerializationVersion.v1, and service types get short lowercase names like basic. So this class has to follow or it won't build.

I'm only swapping names here, with no change to logic. The numeric value behind NetMessage.ID_START_TRANSACTION_REQ should probably match the old enum value so the wire ID still lines up with StartTransactionResp and with existing peers. I still need to check that. The same applies to the service default and the v1 version. The sibling request and response classes need the same edits. A round-trip test should pin the message ID, and check that a default-constructed request still serializes the basic service type.